When the dumper writes a game text that contains '=', such as "HP=100", it emits "HP=100=HP=100". The translation loader reads that line as a real translation of "HP", so untranslated texts like "HP" get overwritten. Such identity lines should be ignored.

Right now each line is split into `parts`. The key is `parts[0]` and the value is `parts[1]`, both trimmed and with \n and \t unescaped. An entry is kept when the key is non-empty and differs from the value, and on duplicate keys the first one wins. The split is probably at the first '='. That means "HP=100=HP=100" yields key "HP" and value "100=HP=100". Those differ, so the untranslated dump line becomes a bogus translation for "HP".

I could change how the line splits, but there is no single split point that works for every text containing '='. Instead I will recognise the dumper's shape directly. If the raw line is its first half, then '=', then that same half, it is an identity line. I take `line.Length / 2` characters as the half and drop the entry when `line == $"{half}={half}"`. This also covers plain "Same=Same", and the existing key/value check stays. The comparison is done on the raw line, before trimming and unescaping, which is probably how the dumper writes it. A test should add "HP=100=HP=100" alongside a text "UI/HP" of "HP" and assert that "HP" stays unchanged. The existing "Same", duplicate-key and tab cases should keep passing.